The device's back button (Escape) skips open pop-ups during gameplay. It goes straight to the newest node on the back-button stack, so a pop-up's dark background or a window's keyboard handler never answers it. Escape should close the topmost pop-up first, as it already does in the main menu.

Today the handler drops null entries from nodes and returns if none are left. Otherwise it acts on the last node, calling SimulateBackButton when the node implements ISimulateBackButton. It never consults the key parsers in KeyParser.parsersController.Parsers. Those parsers are what a pop-up's background or a window's keyboard registers, so Escape passes over an open item window or the pause window. I want the newest parser to answer first. The node lookup should no longer return early when the node list is empty, because a parser may still be waiting. The exception is an XpromoDemo node: an xpromo screen sits over everything and must keep the back button.

Parsers stay checked even with no live node. When there are no parsers, behaviour falls back to the old node path. The class summary needs updating to match. Tests should cover three things. Escape closes the saw's item window. Escape closes the pause window and restarts time. No exceptions are raised along the way.